The registration dashboard code carries a fair amount of dead weight. The account-creation link is assigned through a throwaway Uri variable in three places. A ComboBoxItem is cast from the bank combo box and never read. An Outputstatus object and a Services object are created in a button handler and never used. This clutter makes the file harder to read and produces compiler and analyzer warnings. The same kind of noise is being cleared from the rest of the project. Behaviour must stay the same.

Right now both RegistrationDashBoard constructors fetch the "AccountCreation" property through services.GetPropertyValue and wrap the result in a local Uri named ur. They then assign ur to linkCreationURL.NavigateUri. The refresh routine further down does the same. That local serves no purpose, so I'll pass new Uri(url) straight to NavigateUri. Evaluation order doesn't change, and a malformed url still throws from the Uri constructor at the same point. In the refresh routine that throw still lands in its try block.

The add-user handler casts comboBankName.SelectedItem to ComboBoxItem into cmbbank. Nothing reads it, because the bank id comes from RDP.bankId. I'll drop the cast. One thing to keep in mind: an explicit cast can throw if SelectedItem is something other than a ComboBoxItem. Dropping it removes that possible exception. That is harmless, and probably welcome, but it is the one spot where behaviour could differ in an edge case.

In the handler that parses the button's Tag as JSON, `op` (Outputstatus) and `S` (Services) are constructed and never touched. Before deleting them I want to check that their constructors have no side effects the code depends on. If they are plain model or service constructors, removing them is fine. The sibling files are getting the same treatment: redundant ToString calls, unused ErrorJson locals, and temporaries that are only returned. So this file just follows the same pattern.

There's little new logic to test. A build with no new warnings, plus a manual check, should cover it. The check is that the account-creation link still navigates from both constructors and after a refresh, and that adding a user still closes the window and carries the bank id and base product from RDP.